In the camera positioning helpers of AACoreCamera, the locals that hold the computed camera position and rotation are named as if they belonged to some other object ("theirPos", "theirRot"). This is confusing. A reader has to work out that these values are the destination of our own camera before it is moved. The names should plainly say they are the camera's target position and rotation, so that the code reads correctly and is easier to maintain. Behaviour must not change at all.

Three methods follow the same pattern: doRandomPosition, the method that places the camera above and behind a lookat point, and doMoveCameraBack. Each computes a position, derives a rotation with Quaternion.LookRotation, and hands both to _cam.MoveTo. In all three the locals are called theirPos and theirRot. "Their" suggests the values describe the target or some other object. In fact they are where our camera is going. vDiff, the vector from that position toward the lookat point or _target, sits beside them and reads oddly next to a name that implies a foreign owner. The likely cause is a copy-paste from somewhere the naming once made sense.

I'm renaming them to camPos and camRot. That matches the _cam field the values are passed to, and says exactly what they are. I considered inlining the rotation into the MoveTo call. But keeping named locals keeps each step readable and keeps vDiff meaningful, so a pure rename is the least disruptive choice. The arithmetic, the MoveTo timings (3,3 and 1,3 and posTime/rotTime), and the isCamLocked = false after moving back all stay exactly as they are.

These are method-local variables, so nothing outside these methods can depend on the names, and no other file needs to change. I should still check that no other method in the class uses theirPos for something meant to be shared. Existing edge cases stay as they are, such as a zero look vector when dist and backdist are both zero. No new test is needed. Any existing camera behaviour checks should pass unchanged, and a successful compile confirms the rename is complete.